The viewer does not yet play anything. Dropping an Animated JPEG XR (.ajxr) file on the window, or choosing one through the Open menu, should load its frames and start playback, but the callbacks that should do this have no body. The helpers for it are also defined twice, and the two copies read their state from different places. I want one working path. It should load a package's frames, take the frame rate from the package description, and play by the clock. Opening a second file should replace the first. This behaviour needs unit tests that call it directly.

This half of the partial `MainApp` class holds two kinds of code. First, static accessors (`bitmapList`, `isAnimated`, `frameRate`, `lastFrame`, `startTime`, `timer`) that forward to `Animation.AnimationState`. Second, a set of F#-closure classes: `TimerTickAdder`/`TimerTickRemover`, `EventHandlerFactory`, `RoutedEventHandlerFactory`, `DragEventHandlerFactory`, `WindowHolder`, `OpenFileHandler` and `FileDropHandler`. `WindowCallback` and `WindowFileCallback` derive from `FSharpFunc` but override no `Invoke`, so they do nothing. Nothing here stops the timer, loads a package or swaps the displayed frame.

The other half of the class is where I am putting the real work. `drop(window, path)` stops the timer and clears `bitmapList`. It opens the package read-only, parses `PackageProperties.Description` with the invariant culture as the frame rate, and calls `LoadFrames(package, 0)`. It then sets `isAnimated` to whether any frame loaded, resets `lastFrame` to -1, stamps `startTime` and restarts the timer. `WindowArgsHandler.Invoke` picks the due frame from elapsed ticks times the frame rate, modulo the frame count, and decodes it into `FrameImage` only when it differs from `lastFrame`. `loadWindow` wires the tick, the menu click and the drop through `RuntimeHelpers.CreateEvent`. It constructs `TimerTickAdder()` with no argument, and `OpenFileHandler` and `FileDropHandler` with the window. Those signatures do not match the copies in this file. So the event-wiring types here have to go, and I assume the versions `loadWindow` builds are defined elsewhere. I still need to confirm that.

The accessors must go too. The test constructor seeds `Viewer.AppState` (`Frames`, `animatedFlag`, `frameRateRef`, `lastFrameRef`, `startTimeRef`, `PlaybackTimer`) and then reads `MainApp.bitmapList`, `MainApp.timer` and the rest. Keeping a second set that reads `Animation.AnimationState` would duplicate member names across the partial class. It would also mean Main and the tests write to state that playback never reads. I think the surviving accessors point at `Viewer.AppState`, but that needs a check. I am not adding a shim that keeps both in sync, because one source of truth is the point.

For the two callbacks, I could copy the logic into each class. I would rather have them delegate: `WindowCallback.Invoke` hands off to `WindowArgsHandler`, and `WindowFileCallback.Invoke` calls `MainApp.drop`. The tick logic and the load logic then each exist once, and the tests exercise the same code the UI runs. `drop` ignores its window argument, which lets the tests pass null.

Two behaviours of the removed handlers must not be lost, and I need to confirm the remaining versions keep them. A cancelled open dialog leaves `FileName` empty, and `File.Exists` then prevents any open. A drop opens only the first path and ignores data that is not a file drop. In `drop`, `isAnimated` guards the tick's modulo, so an empty list never divides by zero. The timer still restarts for an empty package, which is harmless because the tick does nothing when `isAnimated` is false. Setting `lastFrame` to -1 forces the first tick to draw whichever frame the clock makes due.

The tests should pin down the observable contract. A package with parts 0, 1 and 3 loads only frames 0 and 1. The frame rate comes from the description, `lastFrame` is -1, `isAnimated` is true and the timer is left running. A second drop replaces the frames and the rate rather than appending. A package with no part 0 yields an empty list and is not animated. Each test writes a temporary package whose parts hold one identifying byte. It drops the file, stops the timer, then deletes the file, so no test leaves a running timer behind.